In the newsletter code, a few local variable names no longer match what they hold, and that makes the code harder to read. The variable used while building the notes dictionary is called `emailParameter`, but it is reused for every parameter lookup ("datum", "newsletter", "grund", "listen", "gruppen", "typ"), not only "email". The campaign fetched for the address activity is named `campaignCampaign`. Please give these clearer names so readers are not misled. Behaviour must not change: the same notes text, the same activity assignments, and the same exceptions.

When the notes are built for a contact, the code creates a `Dictionary<string, object>` and then runs one pattern several times. It searches `newsletter.parametersObject` for an entry with a given `Name`. If it finds one, it adds the entry's `DisplayName` as the key and a value such as `email`, the short date string, `mailing`, `reason`, `listName` or `typ`. The result goes to `setnoteText` together with `storeString` and is written to `NOTES0`. A single local, `emailParameter`, holds the result of every `Find` call. Only the first lookup has anything to do with email, so a reader of the "typ" block sees a variable that seems to be about email.

This is only a naming problem, left over from the first lookup. The logic is correct. I want the name to say what the variable is in every block, so I will call it `parameter`. I also looked at whether each lookup should get its own variable. I am keeping one reused variable, because that keeps the rename small and the null-check structure exactly as it is. The comment above the block, which says missing parameters are skipped and duplicate display names still throw in `Add`, stays true.

In the campaign activity block, `campaignCampaign` is loaded through `uow.GetObjectByKey` using the GUID parsed from the `_Campaign` setting. Its only use is to be assigned to `adrActiv.Campaign`. The doubled name adds nothing. `campaign` matches the neighbouring `activity` and reads naturally in that assignment. The type stays fully qualified as `Cobra.Common.Campaign.Campaign`, so the new local name cannot be confused with the namespace or the type.

The main risk with a rename like this is a name collision. C# does not let a local in a nested block reuse a name that is already declared in an enclosing scope of the same method, and it also rejects a later declaration that conflicts with an earlier one. I still need to check both methods for any other local or parameter already named `parameter` or `campaign`, including in lambdas and in later blocks. Even if the compiler accepts the change, a local can still shadow a field or property of the same name without any error, so a member named `parameter` or `campaign` would need checking too. I also need to make sure no other code refers to the old names. They are locals, so this should only matter inside these methods.

I am leaving everything else alone. That includes the null checks, the order the entries are added in, `Guid.Parse`, which still throws on a malformed setting, and `DateTime.Now` for the deadline. The "gruppen" entry currently receives `listName`, the same value as "listen". A rename should not quietly change what gets stored, so that value stays as it is here. Whether "gruppen" should get a different value needs a separate look.

Since behaviour should be identical, a test should confirm that nothing observable moved. For a newsletter configured with some subset of the parameter names, the text written to `NOTES0` should be the same as before. The ordering and the display-name keys of the dictionary are the important parts. A duplicate display name should still throw. On the activity side, the `AdressActivity` should still end up with the campaign and activity that the configured GUIDs refer to. Beyond that, a clean build of the project is the key check.